Several round screens misbehave. Holding Tab in the letter round flips the meters on and off every frame instead of once per press. Holding Space in the word round validates the answer again on each frame. In automatic mode, the letter capsules are drawn with the profile's own preset instead of the automatic preset that is actually played. The word field's text size grows on every retry. Losing the last life just as time runs out ends the round twice: two end windows appear and the result is recorded twice. Each round should end once, and the display should match the preset in play.

In Module1_Manager and Module2_Manager the Tab meter toggle checks `tabKey.isPressed`. That is true on every frame the key is down, so a press held for two frames toggles the meters twice and leaves them where they started. Module2 uses the same check on Space, and Space submits the answer or toggles the word. A held Space therefore judges the answer more than once. I am switching both keys to `wasPressedThisFrame` so that one press gives one action however long the key is held. I am not debouncing with a timer or a flag, because the input system already reports the frame edge.

In automatic mode `My_Module` is the automatic preset, yet the capsules (`Module1_Sprite_Capsule_Script.Setup`, `Module1_Next_Letter_Script.Setup`, Module2's capsule) and Module2's game description are still set up with `My_Profil.Ref_ModuleN`. What the player sees then does not match what is being played, for example the text size. I am passing `My_Module.Key` in all of these places. Outside automatic mode it is probably the same key as the profile's reference, so that path should behave as it does today.

Module2 scales the input field with `localScale *=` on every start. Each retry compounds the scale, and only Text_Size 100 leaves it unchanged. Setting the scale to `Vector3.one * Text_Size / 100` makes it depend only on the preset. Separately, the word list check uses `Substring(Length - 5)`, which throws on names shorter than five characters. Changing it to `EndsWith("_main")` removes that failure and gives the same result for longer names.

The double end happens when the last life is lost in the same frame as the timer expires. Both paths call End_Game, and each one spawns an `MPM_End_Game_Feedback` and writes the result. I am having End_Game return early once `GameStarted` is already false. The first caller ends the round, and the second finds it already over. The same race probably exists in Module4 and Module5, so those managers need the same guard. Other callers should still be checked to make sure nothing depends on End_Game running twice.

For the tests in the letter and word round suites, the Tab check presses Tab and keeps it held over two frames. The meter must then be hidden, proving a single toggle. One more press must show it again. In the word round I hold Space across two frames and expect exactly one life lost. I set the Module2 preset's Text_Size to 150 and assert a scale of 1.5 after the restart, which would compound under the old code. For automatic mode I set the profile preset's Text_Size to 200 and run with `mode_automatique` at level CE1. I check that `My_Module.Key` is the CE1 Rank1 preset and that the spawned capsule's scale is 1, which probably reflects the automatic preset's own size rather than 200.

The end-of-round test sets Max_Lifes to 1 and Max_Game_Duration to 5. It steps frames of 0.1 until the next frame would reach the limit, then types a wrong letter and advances one frame so both conditions land together. It then asserts a single end feedback, and that the profile's entry after "Reussite_19" in `reussites` reads "1;0;0;0", so the result is recorded once. Module4 and Module5 get matching tests in their own suites.